The level 9 hidden-object click scripts use cryptic local names: the fruit script holds its item list in `ok` and its NPC list in `s`. Siblings have the same problem, with names like `s1`, `k`, `sh`, `c`, `i`, `e` and `cjseki`. Anyone changing which objects count toward a collection goal has to work out what each array holds. The arrays should get descriptive names that say whether they hold collectible items or NPC objects. Behaviour must not change.

In the fruit script's `Click`, `ok` holds the watermelon and related object names, and `s` holds `"Aborigen3"`. `ok` is passed to `AddSmallNoteEasyMode`, `AddSmallNote`, `IsAllItemsCollectedEasyMode`, `IsAllItemsCollected` and `CollectRestObjects`, and `s` is passed only to the two all-collected checks. The name `ok` reads like a boolean flag, and `s` tells the reader nothing. I'm renaming them to `items` and `npcs`, the same convention I'm using in the butterfly and mask scripts. Then the fruit, butterfly and mask handlers read the same way: `items` for the full collectible list, `npcs` for the extra objects passed to the all-collected check, and `none` for an empty second argument. I'm not adding a shared helper or moving the lists into data. That would be a real refactor, with its own risk, and the goal here is only readability.

Every use of each array sits inside this one method, so I only need to update the references in both the easy-mode and normal branches. I must not touch the string contents, note keys like `"d3"` and `"fruits"`, or the screen message and avatar help calls. I should check that no other local in this method is already called `items` or `npcs`. No tests cover these scripts, so the check is that the project still compiles. A manual playthrough of the fruit task in both modes should behave exactly as before.